PAPI lights away from the equator show the wrong slope indication. An aircraft that is east or west of the lights reads as farther away than it is, so a correct glidepath looks low. The indication should match the true slope at any latitude.

The PAPI calculation in Control takes dLat and dLon as raw differences between the eyepoint and the simobject. It combines them with Math.Sqrt and multiplies by 20890067.59995093, which is probably the earth radius in feet. A degree of longitude shrinks with the cosine of latitude, but the code treats it like a degree of latitude, so east-west distance is overstated everywhere except the equator. The slope from dAlt over that distance then comes out too shallow. At 51N that is a big error. The fix is to scale dLon by the cosine of the eyepoint latitude, nCos_Eyepoint_Lat. I still need to check where that value is set and that it is refreshed whenever the eyepoint moves.

I prefer this over a full great-circle formula. PAPI ranges are short, so a flat approximation is fine, and using the eyepoint latitude instead of the midpoint makes no real difference. Near the poles the cosine goes to zero, but no runway sits there. The test puts a 2.5 and a 3.5 degree unit at 51N. The eyepoint is 0.01 degrees east and 120 feet up, about 3 degrees. It expects Low to read 1 and High to read 2. The unscaled distance would give a much smaller angle, below 2.5, so the test would fail without the fix.